The AI assistant's "restrict USB" and "isolate network" responses fail whenever the program runs as a normal user, and that is the usual case. Both actions need administrator rights. Today they write to HKLM or run netsh directly from the unprivileged process. Writing to HKLM throws an access error, and netsh exits with an error code. The assistant then reports a vague failure. When a user approves one of these containment steps, Windows should show its usual elevation prompt and the action should be carried out. If the user declines the prompt, the result should say so plainly.

Right now `ResponseExecutor` handles `RestrictUsb` and `IsolateNetwork` in-process. `RestrictUsb` opens the USBSTOR service key under HKLM for writing and sets `Start` to 4. `IsolateNetwork` starts `netsh advfirewall set allprofiles firewallpolicy blockinbound,blockoutbound` with `UseShellExecute = false`, waits up to 30000 ms, and checks the exit code. Both run with whatever token the app has. For a normal user, opening the key for writing throws `SecurityException`, which the surrounding catch turns into a generic failure. Netsh just fails, and all the message can do is guess at "Administratorrechte nötig?".

The project already solves this problem for firewall rules and adapters. `ElevatedActions.HelperMain` is the entry point when the program restarts itself with `--elevated`, and `SelfElevatingRunner` starts that restart and returns the exit code. It also has distinct codes: `Declined` for a refused UAC prompt and `BadRequest` (87) for invalid arguments. I want USB lock and network isolation to go through the same path instead of adding a second elevation method, such as a manifest that forces admin for the whole app or a separate `runas` of netsh. A separate `runas` would cover only the netsh step and leave the registry write still failing.

So `HelperMain` gets two new verbs, `usb-block` and `network-isolate`, and both take no arguments. The existing guard rejects anything with fewer than two elements, so it has to loosen to reject only an empty array. That makes the per-verb checks responsible for arity. I'll tighten `adapter-off`/`adapter-on` to require at least one name, which the old guard used to ensure. The new verbs must have exactly one element, so `usb-block x` is a bad request. `network-isolate` reuses the existing `Netsh` helper with the same firewall policy string. The USBSTOR write moves into a private `BlockUsb` that returns Win32-style codes: 0 on success, 2 if the key is missing, and 5 if access is denied. That way the caller still gets a number when something goes wrong even while elevated.

On the executor side, a `SelfElevatingRunner` field and one `Elevated(step, done, failed)` helper map the runner's result. A result of 0 gives the existing success text, including the undo hint. `Declined` says the Windows prompt was refused. Any other code is reported as "(Code n)". The old `[SupportedOSPlatform("windows")]` methods and the `System.Runtime.Versioning` using go away. The `_ when !OperatingSystem.IsWindows()` arm still short-circuits before these cases, and dry-run keeps its "Würde …" messages without elevating anything.

Edge cases to watch are the missing USBSTOR key, which now becomes code 2 rather than a specific German message, and the catch block in `Execute`. That block stays for the other actions, but the elevated paths no longer throw into it. I should check that the runner's own non-Windows behaviour returns a distinct code and does not attempt to elevate.

For tests, I'll add to the existing bad-request test: `usb-block` with an extra argument must return 87. Off Windows, a valid `network-isolate` request must pass validation and return -2, meaning "not available", not 87. That pins both the new validation and the relaxed length guard.